The members of the SettingDataFileAddResult enum have inconsistent, awkward names. Some carry an AddResult_ prefix, one is misspelled as Registed, and NoData does not say whose data is missing. The names should read as plain descriptions of each outcome: the app already has a setting data file, the setting data file does not exist, the app does not exist, and the selected app has no data. Callers should behave exactly as before. Only the vocabulary changes, so the code that sets and maps these results is easier to read.

Today this controller sets SettingDataFileAddResult values in its add path. It uses AddResult_Registed when the app already has a file, and AddResult_AppNotFound when the app lookup fails or when SettingDataFileApplicationList.Count is 0. It uses NoData in the remaining else branch. A switch then maps each value to a localized message through resourceManager.GetL10nString. The localization keys already use clearer wording, such as SettingDataFileRegisted, SettingDataFileNotExists, SelectedAppNotExists and SelectedApp_NoData. The enum member names lag behind them, and the prefix and misspelling make the branches harder to scan.

I'm renaming the enum members rather than adding aliases. Aliases would leave two names for the same outcome. The new names are AppHavedSettingDataFile, SettingDataFileNotExists, AppNotExists and SelectedAppNoData. Each maps one-to-one onto an old member, so every branch and every switch case keeps its meaning and the same resource key. The resource keys themselves stay untouched, because changing them would also mean editing the localization files.

The enum declaration lives elsewhere and has to be renamed in the same step. Any other file that references the old members also has to follow, or the build breaks. That probably includes the caller that reads OperationResult and other plugins or tests, so I'll search the whole project for the AddResult_ prefix and for NoData. If the enum has explicit numeric values, those should stay as they are so any persisted or compared values still match. A test should pin down that each failure condition produces the expected result value: an already registered app, a missing app, an empty application list, and the no-data else branch. It should also check that each value still resolves to the same message key as before.